DelRichTextColor returns the wrong text whenever the colour tag is not exactly at the start of the string or its opening tag has a different length (for example, an 8-digit colour). It should always return just the text between the opening colour tag and "</color>".

Today DelRichTextColor finds the first '>' anywhere in the string. It then sets the substring length to endIndex + 1 - endStr.Length - startStr.Length. That length formula only works when the first '>' is at index 14, as in the "#ff0000" example in the doc comment. If text comes before the tag, if an earlier '>' appears, or if the colour value is longer or shorter (an alpha hex or a named colour), the result is cut wrong or Substring throws.

The fix has two parts. First, I search for '>' starting from startIndex, so I get the end of the opening tag. Second, I take exactly the span between that '>' and endIndex, which is endIndex - flayIndex - 1. This depends only on the actual positions, not on the constant lengths. I update the doc comment to match.

One edge case still needs a look. If the opening tag has no '>' before "</color>", the search could land on the closing tag's own '>' and give a negative length. How endIndex is computed should be checked for that.

Tests should pin down:
- the original example still gives "Hi";
- text before the tag;
- an eight-digit colour;
- a '>' that appears before the tag.